The slugging leaderboard code is hard to read. Its local variables have generic names like myCalcVal and myPerfScore. These say nothing about what they hold: total bases, and the slugging percentage built from them. The slugging total calculator also stores its result in a throwaway local before returning it. The batting-average leaderboards have the same problem with a variable called newi. I want these leaderboard calculations to use names that match the baseball stats they compute, so the next person can check the formulas quickly. The results must not change at all.

Each slugging leaderboard works the same way. It bumps GamesPlayed, gets a value from SluggingTotalCalculator.GetSluggingTotal, reads the "AtBats" count, and divides one by the other into a double. The single-game variant returns early if at-bats are below 1. It replaces Val1, Val2 and Score only when the new ratio beats ul.Score. The two cumulative variants add into Val1 and Val2, skip the update if Val2 is still under 1, and set Score from the running totals. GetSluggingTotal weights singles, doubles, triples and homers by 1, 2, 3 and 4, which is total bases. The only problem is naming. myCalcVal is total bases and myPerfScore is slugging percentage, but neither name says so.

I'll rename myCalcVal to totalBases and myPerfScore to sluggingPercent in all three methods. In the calculator I'll return the weighted sum directly instead of going through tot. I'm keeping the explicit 1.0 * multiplier. It forces floating-point division, and dropping it would turn the ratio into integer division. I'm also leaving Val1 and Val2 as they are. They are fields on the leaderboard entry, probably shared with other leaderboards and persisted, so renaming them would reach well beyond this file and is a different job. The batting-average leaderboards get the same treatment: newi becomes battingAverage in all three places.

Nothing should change in behavior. The comparison stays strict greater-than. The at-bat guards stay "< 1", with the early return placed before the division in the single-game case and after the accumulation in the cumulative cases. GamesPlayed still increments before either guard. Every renamed variable is a local, so nothing outside these methods can refer to it and no callers need edits. I'll still build the project to catch any leftover use of the old names.

Existing tests should pass unchanged. If slugging has no coverage, a small test would help. A game with one each of single, double, triple and homer in 4 at-bats should give total bases of 10 and a score of 2.5. A zero-at-bat game should leave Score untouched but still count toward GamesPlayed. A cumulative run should show Val1 and Val2 accumulating across games.